The installer starts external commands but never releases the Process object it creates. Across a run that executes several commands, the process handles pile up until garbage collection happens to reclaim them. Each command's process resources should be released as soon as the call is done. This is part of a wider cleanup of leaked resources.

Right now ExecuteCommand logs the command, builds a System.Diagnostics.Process, sets FileName and Arguments, starts it, and waits for it only when waitForExit is true. The Process is never disposed, so its native handle stays open until a finalizer runs. I want to wrap the object in a using block so it is disposed on every path, including when Start throws for a bad command. The related code that opens SPWeb objects is getting explicit Dispose calls and try/finally for the same reason. For this method a using block is simpler and covers exceptions.

One edge case needs care. When waitForExit is false, disposing right after Start only releases our handle. I believe the child process keeps running, so fire-and-forget launches should behave the same as before. Callers still cannot read an exit code, as today.